In the guided skill step, dragging a card is only held to the step's target position if its skill id happens to match 0, because the step's skill id is never set. The wanted behaviour is that only the skill the step names is restricted, while dragging any other card stays free.

UseSkillAction reads tx, tz, width and similar fields from curAction when it starts up, but it never sets skillId. So in OnStartDragCard the check of the dragged card's GeneralSkillDataVO.SkillId compares against the field's default of 0, and the existing comment admits this. A guided step therefore probably never locks the skill it means to teach, and it could wrongly lock some other card whose id is 0. The fix is to parse curAction["id"] into skillId in the same setup block and in the same way as the other fields. The old comment then needs to say that only the guided skill is held to limitedPos.

One edge case: if a step's action lacks an "id" entry, or holds a value that is not numeric, int.Parse will throw. The other fields are read the same way, so that is no worse than today, but the step data still needs checking to confirm every skill step has an id. A test should start a drag with the step's skill and check that mng.LimitedPos is set. It should then drag a card with a different id, including 0, and check that the manager is not touched.